A mission step can skip past the step that follows it. When a step has several collider triggers and two of them trip in the same frame, or several of its enabled status checks pass at once (for example airspeed above the limit together with a launched catapult), each one asks the mission controller to advance. The player then jumps over a step they never saw. A step should advance exactly once per frame, whichever trigger or check fires first, so that missions run through their steps in order.

Today the step's per-frame check in MissionStep treats every condition on its own. In the ColliderTrigger branch the loop over MissionTriggers calls MissionController.NextStep for every trigger whose IsTriggered is true. In the StatusTrigger branch each enabled check (CheckAirspeedLessThan, CheckAirspeedGreaterThan, the two altitude checks, CheckAttachedCat and the non-delayed path of CheckLaunchedCat) calls NextStep independently. The comments even say that two advances can be requested in one frame. Since NextStep moves the mission forward each time, several passing conditions mean several steps consumed at once.

The fix I want is to treat the triggers and checks as alternatives: the first one that passes advances the step and the method returns straight away. An early return is the smallest change and leaves the order of evaluation as it is. A flag checked at the end would work too, but it adds state for nothing. I still need to confirm that nothing later in this method must run on a frame when the step advances. The CheckGear and CheckHookDown blocks and the delayed CheckLaunchedCat path also need a look, to make sure they cannot call NextStep a second time in the same frame. The comments should be rewritten to describe the once-only rule.

Tests should pin down both branches. One test gives a step two collider triggers, trips both with the same aircraft collider, and expects the index to move by one. Another adds a final step with CheckAirspeedGreaterThan and CheckLaunchedCat both enabled and checks that the sequence ends on the expected index, not one further.